Code that subscribes to the typed HRSTAMMRowDeleting and HRSTAMMRowDeleted events on the HRSTAMM table in the VELNONIX dataset never gets called when a row is deleted. Handlers need these events to react to staff-record deletions with the typed HRSTAMMRow, the same way they can on other typed tables.

The HRSTAMM typed DataTable declares its typed row events, including HRSTAMMRowDeleting and HRSTAMMRowDeleted. In the part of the class I am working in, though, nothing overrides the DataTable hooks that would raise the two delete events. The base DataTable still fires its own untyped RowDeleting and RowDeleted, but the typed events stay silent, so subscribers are never invoked. The other typed tables I am fixing alongside this one (WTGEW, BSGROE, WASTKE, WAFARBEN) are missing the same kind of overrides.

The fix follows the designer's usual pattern. I add protected overrides of OnRowDeleting and OnRowDeleted that call the base method first, then, if a handler is attached, raise the typed event. Each one passes a new HRSTAMMRowChangeEvent built from e.Row cast to HRSTAMMRow and e.Action. I keep the DebuggerNonUserCode and GeneratedCode attributes so the methods match the rest of the generated class. Calling base first keeps the untyped events firing as they do now.

I should probably check whether OnRowChanged and OnRowChanging are overridden elsewhere in this class. A test should delete a row and check that both handlers run in order, Deleting then Deleted, with the correct row and DataRowAction.Delete.